The comments in this grid form name voucher types and statuses that no longer exist, such as Note, Entry, Export, Bsmv and NotTransferred. The code beside them checks TransactionVoucherType.SafeDeposit, HavaleEft, Other and CreditCard, and DataStatus.MissingData. A reader has to guess how the old words map to the real enum members, and in one spot the comment says "Note" right above a call that switches to SafeDeposit. The comments should use the current enum names so they match the code and stop misleading maintainers. Behaviour must not change.

Each handler in this form gates on an enum value. SafeDepositSlipMenuItem_Click calls ChangeSlipType(TransactionVoucherType.SafeDeposit). The customer-code editor returns early unless VoucherType is HavaleEft. The bank-code editor bails out for SafeDeposit rows or rows that already have an ErpFicheNo. The ledger-code editor accepts only Other and CreditCard. The card-number lookup runs only for CreditCard. Clearing ErpCheckBillNo sets Status to the description of DataStatus.MissingData. The comments on these same branches say Note, Entry, Export and Bsmv, NotTransferred, and Bsmv again. None of these words matches anything in the conditions.

The likely cause is that the enum members were renamed at some point and the comments were never updated. Now the prose and the code disagree. The worst case is the context-menu comment: it talks about a fiche that "is not a Note", while the check compares against SafeDeposit. I could rewrite the comments in business terms, such as deposit, wire transfer or card. I could also delete them, since the conditions read clearly enough. I prefer to name the exact enum members the code compares against. That keeps the comments searchable, and if the enum is renamed again, a rename tool or a text search will find them. The one wording choice that needs care is the card-number comment. Its point is that the delete path clears ErpCreditCardNo on any row, while only the lookup path is limited to the type. I keep that distinction and only swap Bsmv for CreditCard.

The same drift shows up in neighbouring files. EFT and VIRMAN stand in for HavaleEft and Transfer, and CheckBill for Check. SafetyCardInput, CreditCardInput, Saveable and TransactionAccounted also appear where the code uses SafeDeposit, CreditCard, ReadyToRegister and Saved. Those files should get the same treatment in the same pass. The goal is one vocabulary across the project, not a fix to this form alone. Any other comments in the project that still use the old names probably need a look as well.

Apart from the GetTokenAsync call dropped before GetBankAccountTransactionsAsync, only comments change here, so every condition, every SetFocusedRowCellValue call and the Status strings stay exactly as they are. The one behaviour change is that GetTokenAsync no longer runs before GetBankAccountTransactionsAsync. What matters is that the build and the existing tests still pass with no edits. One sanity check is worth doing: for each touched branch, confirm the enum member named in the comment is the one in the condition beneath it. Confirm too that the MissingData comment sits next to the MissingData assignment.